The client code carries a layer of duplicate alias enums for region, order, operate, city and unit types, and extra alias members on eLordType such as eltLordofWei. Each one shadows a canonical type that already exists. Call sites cast these aliases to int and pass them where the canonical values belong, so the same concept ends up with two or three names. We want this layer gone and every call site written against the canonical types directly. That makes the numbering impossible to drift and the code easier to read, including the lord info dialog.

In LordInfoDlg, the refresh code and RefreshCity count a lord's occupied cities by calling RegionMgr.GetOccupyCitys. They pass (int)eCityType.Metro for states and (int)eCityType.City for counties. eCityType is only an alias whose members are defined as CityType.State and CityType.County. The lord icon is picked by comparing data.LordID against (int)eLordType.eltLordofWei and eltLordofShu. Those names are aliases of eltWei and eltShu, and anything else falls through to "icon-wu". Once the alias enums and alias members are deleted, none of this compiles.

I will replace eCityType.Metro with CityType.State and eCityType.City with CityType.County. The underlying values are the same, so stateCntTxt and countyCntTxt still show the same numbers. I will also switch the icon comparison to eltWei and eltShu, which keeps the same sprite choice for each lord ID. I am passing CityType values directly with no int cast. That only works if GetOccupyCitys takes CityType, or something CityType converts to implicitly. Other call sites are already being rewritten the same way, for example DataSyncType.Add and OperateType.RemoveOrder with no casts, so the signature probably already fits. I still need to check it. Keeping a cast, or keeping the aliases as thin wrappers, would miss the point of removing the duplicate names.

Every other reference to the removed enums has to move as well: eRegionState, eOrderType, eOperateType, OPERATE_TYPE, eRegionType, eOccupyType, eUnitype and Toast.ArmyTypeInfo. COrderCanvas and CombatManager are already covered. I will search the project for the rest. A test should pin down the mapping: state and county counts for a lord with a known mix of regions, plus the icon name for each of the three lord IDs, giving the same results as before.